The wizard button identifiers and size/state enum values are being unified under one naming scheme. Pages across the device WPF projects refer to the Next and Previous buttons by inconsistent names. This page still uses the old names for Next and Previous. It needs to use the unified names so it keeps compiling and behaving as it does now.

This page's Show disables the Previous and Next buttons through WizardButtonID.Previous_Page and WizardButtonID.Next_Page. It also enables the Write_To_EVB button that it gets through IPartWizardEngine. Its validation handler enables Next only when Design.Is_Valid_At_Or_Below(Property_Grid_Data) holds. The identifier set is being consolidated: Previous_Page, Goto_Previous, Btn_Back, Prev and Back all become Previous, and the several Next variants become Next. Once the old members are gone, this file will not build.

The fix is a straight rename to WizardButtonID.Previous and WizardButtonID.Next. The Disabled states, the EVB button handling and the validation condition stay as they are, so nothing here needs to change in logic. Sibling pages in this namespace get the same treatment. The intro page also moves from Fill_Parent to SizeToParent, and that is probably worth checking here too. A test should confirm that after Show both buttons are disabled, and that Next follows the result of the validity check.